Adding the same product to a member's wishlist twice stores a duplicate collection row. Each product should be saved once per member. A repeat attempt should leave the wishlist unchanged and tell the member the product is already saved, in the message "对不起,该商品您已经收藏了!请选择其他商品!".

Right now the data-layer method that adds a MisaZo_MemberCollection row always runs the insert. Its own comment says each call inserts a new row, even when the member already saved that product. So a second visit to AddWishList.aspx with the same proid adds a duplicate. I plan to run a count query on ProId and MemberId first, reusing the same parameter array. If it finds a match, the method returns -2 and skips the insert. Otherwise it returns the affected row count as before. A distinct negative code lets callers tell a duplicate apart from an ordinary failure. I don't want to add a database unique constraint, because existing duplicate rows could block it.

AddWishList.aspx probably needs a look so that it maps -2 to the exact "already saved" message. The test adds a product as a logged-in member, requests it again, and checks two things: the response equals that message, and only one row exists for the ProId.